ArmorUtil carries a layer of short, cryptic forwarding helpers (yn, yg, EK, ER, EH and similar) next to the descriptively named methods they just call. Callers in the packet code, including the secret-key packet's encrypt, decrypt, serialize and ToString paths, use the cryptic forms, so it is hard to tell what a call returns: an algorithm name, a key size, or an error message. I want the packet code to read in terms of the descriptive names and the redundant aliases gone, with no change to behaviour, exception codes or message text.

The secret-key packet reaches into ArmorUtil in several places. It uses yn to name the public-key algorithm in the "Unsupport public-key algorithms: " exception. It uses EH to test for an empty passphrase, ER to build the text for errors 122, 123 and 113, EK to get the key size passed to DeriveKey, and yg to print the symmetric algorithm in ToString. Each alias is a one-line forward. ER calls GetErrorMessage, yn calls GetPublicKeyAlgorithmName, yg calls GetSymmetricAlgorithmName and EK calls GetSymmetricKeySize. So nothing is broken. The problem is purely that the call sites can't be understood without jumping to the definition.

My plan is to delete the forwarding aliases from the "names of codes", "names to codes" and "sizes, bits and tests" blocks of ArmorUtil and point every caller at the real method. I could keep the aliases and only change callers, or mark them obsolete. But two names for the same thing is the actual problem. Some forwards are even doubled: FormatCode beside yC, FormatNumber beside yn, and GetCompressionAlgorithmName forwarding to GetCompressionName. Leaving any of them means the next reader picks one at random again. Deleting them also lets the compiler list every remaining caller, which is what I want.

In this file the swaps are mechanical. EH becomes IsNullOrEmpty in the v3 and v4 passphrase checks of EncryptSecretData and in the up-front check of the decrypt path. ER(122), ER(123) and ER(113) become GetErrorMessage with the same codes. yn becomes GetPublicKeyAlgorithmName in the four unsupported-algorithm throws. EK becomes GetSymmetricKeySize in both DeriveKey calls guarded by usage 254 or 255. yg becomes GetSymmetricAlgorithmName in both ToString branches. I need to confirm that IsNullOrEmpty exists on ArmorUtil with the same meaning EH has, and check whether EH itself is among the aliases going away. Other ArmorUtil calls here, like v, C and L in the checksum and printing code, are not part of this pass and stay as they are.

The risk to watch is overloads and near-collisions. ArmorUtil keeps two Ey overloads and two Es overloads, plus m, j and o, and those are not being touched. I must not remove a method that only looks like an alias but has its own logic. I also need to make sure each replacement resolves to the same overload the alias called. The argument types line up, since these are int codes from StartBody and IsCritical, and a byte array for the passphrase. Exception codes stay identical, and so does the wrapping of inner exceptions in the catch blocks that rethrow 122 and 123.

Beyond this file, every other user of the removed names has to move too. The session-key packets use Ez, yn, yg, ER, EA and yC, and the symmetric-key session packet uses EK, ER and yg. There is also a reference to ArmorConstants.r that should become the named empty-bytes constant. Anything else calling yo, yy, yw, El, EX, Ep, ET, yf, yq, yU, Em, EB or En will surface as a build error once the aliases are gone, and I'll fix each the same way.

Since behaviour should not move at all, tests should pin the observable strings and codes. An empty passphrase on a key whose usage is not 0 should still throw code 122 with the GetErrorMessage(122) text, on both encrypt and decrypt. An unsupported public-key algorithm should still produce error 109 with the same prefix followed by the algorithm name. ToString on a key with usage 254 should still print "Symmetric Alg: " with the algorithm name. Finally, a round trip of encrypting and decrypting with a passphrase should still recover the key, which shows the key size fed to DeriveKey is unchanged.